The read-records toggle button on the main form is reached through several alias properties: barCheckButtonReadRec, barButtonReadRecords and readProgress. This makes it hard to find every place that touches the button. Callers should use the one real field name so the control has a single identity.

The form has a block of expression-bodied properties that give other names to existing designer fields. Three of them all return barCheckButtonReadRecords. barCheckButtonReadRec is used in the panel check handler to read and reset Checked and to pass the button to BinDataRead. barButtonReadRecords is used where the bin-related items are made visible. readProgress is internal, and the support form's MakeBin uses it to hand the button to BinDataRead. Having three names for one BarCheckItem hides that they are the same control. It is also confusing that a check item is called "Button" in one alias and "progress" in another.

I'll delete these three aliases and point every caller at barCheckButtonReadRecords. I'll leave the other aliases for now, since this task is only about this button. readProgress is internal, and another file uses it. For MakeBin to still compile, barCheckButtonReadRecords has to be accessible from there, and I still need to check its designer modifier. After that I'll search the project for any remaining uses of the three old names. No behaviour should change, so a build plus a quick check that the read toggle still starts reading and resets itself is enough.